Loading calculation data whose TupleData element has no tuples fails or reads out of step. That element is then written self-closing with the Count attribute omitted. Such files should load cleanly, giving an empty tuple array and leaving the reader positioned correctly for what follows.

In ReadXml, the code reads the Count attribute, which is omitted when there are no tuples; Convert.ToInt32 on null gives 0. It then calls reader.Read() and loops over that many TupleData entries. Afterwards it makes a fixed number of trailing Read calls to step past closing tags, then one more for </CalculationData>. When the TupleData element is self-closing, there is no separate end tag. The first trailing Read therefore consumes something that belongs to the enclosing structure, and every later read is one position off.

I want to record reader.IsEmptyElement before the first Read, while the reader is still on the TupleData element. I will skip the end-tag Read only in that case. Counting on i == 0 instead would be wrong, because an element written as a start tag and end tag with no children still has a real closing tag. A test should round-trip zero tuples written self-closing, zero tuples with an explicit end tag, and a non-empty set. Each case should check the tuple array and that the following data still loads.